The byte and string helpers in ByteUtils and StringUtils can only be called as static methods, like ByteUtils.ToInt(buffer) or StringUtils.ToBytes(text). Callers have to nest these calls, and a chain of conversions reads inside-out. I want the helpers to be callable directly on the value, for example buffer.ToInt(), text.ToBytes(16) and data.Copy(2, 4). The existing static call syntax must keep working, and their behaviour must not change.

ByteUtils and StringUtils are static classes of plain static helpers. Copy and ToByteArray take an IList<byte>. ToCharString, ToInt and SubBytes take a byte[], and the StringUtils.ToBytes overloads take a string. Each method takes its main input as its first parameter and doesn't depend on anything else, so marking that first parameter with `this` turns it into an extension method. The static call syntax still compiles, which keeps this a purely additive change for callers. StringUtils.ToBytes(string, int) calls ByteUtils.SubBytes in the static form, and that stays valid. I could instead write wrapper extension methods in a new class, but that would double the API surface for nothing.

There are things to watch. Extension methods on IList<byte> show up on every byte[] and List<byte>, and ToByteArray is a generic-looking name. If it clashes with another extension in scope, a call could become ambiguous, so I should grep the other namespaces. The ToCharString overloads and the three ToBytes overloads must still resolve the same way. The one-argument ToCharString calls the two-argument one with GB2312, which is unaffected. There is an encoding asymmetry: ToCharString decodes as GB2312, while ToBytes encodes as UTF-8. That is existing behaviour, and this change leaves it alone.

Tests should call each helper in extension form and check the results the comments document. Copy with offset 2 and length 4 over 3 bytes gives {data[2],0,0,0}. {0x34,0x12}.ToInt() gives 0x1234. An empty array makes ToInt throw. SubBytes pads "AB" to {0x41,0x42,0x20,0x20} and cuts longer sources. Static-form calls should give the same results.